When the full-screen presenter notes window is open and has focus, the clicker no longer changes slides. Only Escape and the arrow keys do anything, and every other key press is lost. The clicker should keep moving the slides while the notes are up.

The notes window's PreviewKeyDown sets e.Handled from HandleClickerKey. That method handles Escape (close) and the arrow keys (scroll), and the doc comment says it leaves every other key to the presenter. In practice the notes window has focus, so the presenter's own key handler never sees those keys, and slide navigation stops while the notes are open. When HandleClickerKey returns false, I forward the event to the owning presenter. I cast Owner to PowerPointStandalonePresentationWindow and call its OnWindowKeyDown, which has to go from private to internal.

Calling the presenter's handler directly keeps its priority rules in one place: game windows still swallow navigation keys first, and the fullscreen-notes branch still runs. The null-conditional call covers a notes window with no owner, or one owned by something else. A test should check that a page-down key from the notes window advances the slide, and that arrow keys scroll the notes without moving it.